The distribution-rule code in the DAL no longer compiles cleanly, or binds to the wrong classes, because several short type names it uses (OrderData, DistributionMember, DistributionCommission, DistributionCommissionGrant) now match more than one type visible from the BraveRel.DAL namespace. Method signatures and local variables in this class should clearly refer to the BraveRel.Model entity types, as callers expect. Distribution order processing, commission calculation and product-rule updates should keep working exactly as before, with no change in behaviour and no ambiguity left for the compiler to resolve.

This class handles distribution product rules and commission calculation. AddDistributionProductRule, UpdateDistributionProductRule, CalcDistributionOrderData, CalcDistributionOrderData1, CalcDistributionIncome and CalcDistributionProductIncome all take an OrderData, and most also take a DistributionCommission and sometimes a DistributionCommissionGrant. UpdateDistributionProductRule also builds a list of DistributionMember from grouped product rules and turns a commission DataRow into a DistributionCommissionGrant through DataTableHelper.DataRowToModel. All of these names are written bare and rely on using directives. Meanwhile the list parameters already say Model.Order_product_mid and Model.DistributionOrderProduct, so the file is half qualified.

The problem is name resolution. From inside namespace BraveRel.DAL, a bare name like DistributionMember or OrderData probably now meets more than one candidate. One may be a type in the DAL namespace itself, which would win over a using import. Another may come from a second imported model namespace. Either way the compiler either rejects the reference as ambiguous or quietly picks a non-entity type. The sibling DAL files are being adjusted the same way. One drops its using of BraveRel.Model.Shop, another adds BraveRel.Model.Enum, and they qualify CustomerData, ProductData, SupplierOrder and the rest. So this is a project-wide collision and not a local slip.

I will qualify every entity reference in this class as Model.X. Inside BraveRel.DAL, Model should resolve through the enclosing BraveRel namespace to BraveRel.Model. That is the form the file already uses for Order_product_mid, so the file ends up consistent. I considered a using alias at the top of the file (OrderData = BraveRel.Model.OrderData and so on). It would be a smaller edit, but it hides the clash, and it diverges from what the neighbouring files are doing. Renaming whichever type collides would touch far more code and callers. Explicit qualification at each use site is the least surprising choice.

The places to cover are every public signature that takes OrderData, DistributionCommission or DistributionCommissionGrant, plus the UpdateDistributionProductRule locals. Those locals are the disMemberList declaration, the object initialiser inside the GroupBy/Select projection, the foreach over members, and the distributionMoney declaration with the generic argument to DataRowToModel. The generic argument matters most. If it bound to a different type with matching property names, reading SettlementStatus could silently give defaults instead of failing. I also need to check that nothing in BraveRel.DAL is itself named Model, because that would hijack the prefix. The rest of the file, outside these hunks, still needs a look for bare uses of the same names.

The runtime types should not change, since callers already pass BraveRel.Model instances. Overload resolution at the call sites should therefore stay the same. The code that calls these methods is probably being qualified in parallel, and it still needs checking that it compiles against the new signatures.

The first check is that the project builds with no ambiguity errors. Beyond that, a test should pin down the behaviour that does not change. UpdateDistributionProductRule should return true with no rows when no commission data exists. It should honour the SettlementStatus 1/6 gate. The member grouping should produce one entry per distinct DistributionMemberId and DistributionLevelId pair. The Calc methods should still produce the same salesOneAmount and salesTwoAmount for a fixed order and commission.